Across the Ebx classes, the field attributes write the third argument of `EbxFieldMeta` as `(Type) null`, `(Type)null` or `(System.Type)null`. The cast does nothing but adds noise, it is spelled three different ways, and style tooling will probably flag it as redundant. I want every `EbxFieldMeta` usage, in this football game-mode class and in the rest of the `Sdk.Ebx` and `FrostySdk.Ebx` types, to pass a plain `null` there. The attribute values must stay exactly as they are, so that reading the metadata behaves the same as before.

In this class each property (`BallTypeOverride`, `GameFormat`, `PlayerBottomOption`, `PlayerHelmetOption`, `NumOnFieldPlayers`, `PlayerTopOption`, `NoProtectiveGear`) has `Hash`, `EbxFieldMeta` and `FieldIndex` attributes. The `EbxFieldMeta` call takes a type code, an offset such as 32u or 56u, a null cast to `Type`, false, and 0. The cast only pins down which type the null has. That matters only when overload resolution would otherwise be ambiguous, and I expect no such ambiguity here. Other files show the same thing with `(System.Type)null`, some write the call with four arguments, and some use hex literals.

My plan is to drop the cast and leave everything else alone. The type codes, offsets, `false`, the trailing `0`, the four-argument forms and the hex literals all stay as they are, so each attribute instance has the same values. I am not switching to named arguments or some shared "no base type" value. Either would alter the attribute surface across a very large number of files for no gain. Because the edit is mechanical, I have to catch every spelling of the cast, both with and without the space and with the fully qualified name, in every affected file.

The main risk is overload resolution. If `EbxFieldMeta` has, or later gains, another constructor whose third parameter is also a reference type, a bare `null` becomes ambiguous. That needs a look at the attribute's constructors before I start. If ambiguity does appear, the compiler reports it, so it cannot pass silently. After the cast is gone, some files may no longer need `using System`, but I will only remove the ones the compiler or analyzers confirm are unused. A test should read `EbxFieldMeta` by reflection from a few properties, for example `NumOnFieldPlayers` and `NoProtectiveGear`. It should check that the type code and offset match the source and that the base-type value is still null.